Editing an offer that has no diameter breaks the map view. The region polygon does not exist in that case, yet the code still tries to add it to the map and to update its corners. Such offers should show and update their two corner pins normally, with no region polygon.

When the map children are set up, the code adds RegionMarker to MapControl.Children first, then NorthWestPushpin and SouthEastPushpin. The guard checks whether Children contains RegionMarker. When the offer has no diameter, RegionMarker is null, and the existing comment already admits that. Adding null to the children collection probably throws, so the pins never get added. UpdateRegionMarker also goes on to rebuild the polygon's corners after calling ModifiedOffer.UpdateBounds, which would dereference a null regionMarker when a pin is dragged.

I will skip only the null polygon when adding children and leave the pin additions as they are. The outer Contains check with a null RegionMarker probably stays false each time through, so whether this block can run repeatedly and add the pins twice still needs a look. In UpdateRegionMarker the early return must come after UpdateBounds, so the offer's bounds are still updated when there is no polygon. A test should load an offer with no diameter and check that both pins appear and that moving a corner updates the bounds without failing.